When a caller supplies an explicit graphic module path that exists on disk, the loader still prefixes it with the assembly directory and fails to find it. Existing caller-supplied paths, absolute or relative, should be used as given. The bundled default module next to the assembly should remain the fallback.

The same logic appears in two places. It checks whether `module` is blank or missing on disk and, if so, falls back to `_defaultGraphicModuleName`. It then always builds `modulePath` as `GetAssemblyDir() + module`. So a caller path that passes `File.Exists` gets the assembly directory glued in front of it. That breaks absolute paths and moves relative ones to a new base. The existence test and the path actually used disagree.

I'll move the assembly-dir prefix into the fallback branch. A caller's existing path is then taken as is, and only the default name is resolved against the assembly directory. After that, I'll normalise with `Path.GetFullPath(module)` so the later `File.Exists(modulePath)` check and the load see a full path. A relative caller path now resolves against the current directory, the same base `File.Exists` already used for it. Both occurrences need the same edit. Tests should cover an absolute existing path, a relative existing path, and a blank or missing value falling back to the default beside the assembly.